No automated test checks that the credits screen plays all the way through and then returns the player to the main menu. If the credits roll stalls or fails to hand back control, players can get stuck, and nothing would catch that regression today.

The home-screen tests drive a PlayerSession with scripted commands such as clicks, waits and screen dumps, then assert on the dumped text. The existing cases cover things like game options and the geoscape, but nothing opens the credits. I want a test that goes through the same opening steps, clicking AcceptButton and then OKButton, before clicking CreditsButton. It should confirm that the credits content appears, specifically the "CREDITS" heading followed by "Thank you for playing.".

The second half matters more. After a long wait, the screen should report "HomeScreen UI State: MainMenu" and show CreditsButton again. Checking the button as well as the state shows that the menu is really back and usable, not just flagged as active. I'm picking 300 as the wait on the assumption that it covers the full roll, but I still need to check that against the real credits length, so the test doesn't flake on timing. Reusing a single session keeps the test faithful to how a player moves through the screens.